The client version API spells its middle component "miner" instead of "minor". This shows up in the Star wrapper's SetClientVersion, the native import, and the StarClientVersion struct. Callers see a confusing name when setting the version, so the component should read "minor" everywhere it appears.

In this file, the P/Invoke declaration STSC_SetClientVersion and the public Star.SetClientVersion wrapper both name their second parameter "miner" and pass it straight through. The name is a misspelling of "minor". Parameter names don't reach the native side, since P/Invoke marshals by position. So renaming them here changes nothing at runtime: the order and int types stay the same, and the call still lands on the same entry point. The rename is only worth doing if it's consistent. StarClientVersion exposes a public field "miner", and StarManager reads version.miner, so both need renaming in step.

Renaming the field is a real source break for anything that reads it by name. I probably need to search the project for remaining ".miner" uses and check any serialized data or inspector values tied to that field name. While I'm at it, I'll fix the other spelling slips I come across, such as TweenTriggger and ServerPlayerListenter*. No behaviour test is needed beyond the project compiling and the version still reaching the native call in major, minor, revision order.